In MainWindow, several template builder methods have names that don't match what they build. The row template for the prediction class metric list is named after "scored features", and its comment talks about a Score instead of an F1 value. Rename these so the code describes itself and readers don't get confused.

BuildScoredFeatureRow is the item template for PredictionClassMetricList. It binds an "F1" property and shows it as "F1 {0:P1}". The name suggests a feature ranking, though, and the comment says "a Score of 0.873", which points at a property the row doesn't bind. I'll name the builder after the list it serves and reword the comment to talk about F1. The formatting stays the same: P1 scales by 100 to one decimal, and the percent layout follows the current culture.

The rename runs across the partial class, so the registration in ApplyItemTemplates has to follow it. In the same cleanup I'm aligning the navigation item builder, the density well items panel template and the brush helper. The brush helper currently uses "static new" to hide Theme, and I'm replacing that with the plain name ThemeBrush. Every caller of Theme will need updating, so I should search for them. Nothing changes at runtime, so a build plus a quick look at the metric list is enough to check it.